The UI tests have three separate ways of answering dialogs. One is the shared helper in this file, which answers only the next new window. A second lives privately in one test file and answers a title-matched message box. A third, also private in one test file, already clicks and answers modal dialogs in order. The first two arm a timer and then click. If a dialog never appears, or a surprise one shows up, the test hangs or passes quietly. We want one shared way to click and answer each modal dialog in order, and to fail clearly when dialogs don't match.

Right now OnNextDialog snapshots Application.OpenForms. It starts a WinForms timer that waits for the first visible form that was not in that snapshot, disposes itself, and hands that form to the callback. It then returns, and the caller clicks separately. The timer is a local with nothing tied to the caller's scope, so a dialog that never opens leaves it ticking. An exception thrown inside the callback fires on a timer tick, not in the test. Only one dialog is ever handled. Any second box blocks the modal loop and the test hangs. The title-matching Answer helper in another test file has the same shape.

One test file already has a private Answering(click, answers) that solves all of this, along with a Press(button) helper. It keeps the timer in a using block around the click, so the timer is disposed when the click returns. It only picks forms that are Modal and Visible and not yet answered. It records the first failure and cancels the offending dialog so the modal loop unwinds. A dialog beyond the given answers counts as a failure. Afterward it rethrows with ExceptionDispatchInfo to keep the stack, then asserts that every answer was used. Rather than patch OnNextDialog, I'll move that helper and Press here as public, and drop OnNextDialog.

Callers change too. The effect-profile import test wraps tool("Import").PerformClick in Answering. The trigger-removal test drops Answer. Its confirm answer now checks the box title, then presses the button, which keeps the title check the old helper did. The old Answer stripped "&" from button text and Press doesn't, so the "Yes"/"No" lookups need a look. Tests should pin that an extra dialog fails, that a missing one fails the count assertion, and that assertions inside an answer surface in the test.